When a post made with PostAsyncTask gets an error status from the server, or cannot connect or send its body, the caller's callback never hears about it, so the caller waits forever. The failure should reach the callback as an exception, the way PostAsync reports it.

In this code the response is read inside a continuation. When the request task faults, for example on an HTTP 500 or a dropped connection, that continuation's body throws an AggregateException. Only a finally block guards it, and that block closes the stream and the response, so nothing calls responseCallback. A fault earlier in the outer task, while connecting or writing the body, is also swallowed. Either way the caller's callback is never invoked. I will catch AggregateException around the response handling and pass the flattened inner exception to the callback through the exception-carrying HttpWebRequestCallbackState, matching how the comment says PostAsync reports errors. The finally block still closes what was opened.

For the outer failures I will chain an OnlyOnFaulted continuation, again handing over the flattened inner exception. I will not wrap everything in one try, because the work spans separate tasks. The test should cover both paths: a free port with nothing listening, and a local listener returning 500. For each, it should check that the callback fires within a timeout and carries a WebException.